The hero attack-voice code in PoliticMonsterUnion_HeroNormal01 declares its own dragonAccessor local in two attack branches. That clashes with a dragonAccessor already in scope, so the class probably no longer compiles. It should build again, and heroes should still speak their attack voice.

At two places, after attackAnimation(), the code declares a fresh DragonTableAccessor local named dragonAccessor. It fills it from Singleton<DragonTableAccessor>.Instance and passes getAttackVoice(common.body_.dragonId_) to playHeroVoice with 200. Elsewhere in the file there is probably now a dragonAccessor in an enclosing scope, either a method local or a member. If it is an enclosing local, C# rejects the same name being declared again in a nested block. I need to check which one it is.

Renaming the inner locals would also work, but it leaves two names for the same singleton. I prefer to assign the existing variable in both branches. The singleton lookup stays where it is, so the voice call behaves as before. The catch is that I am now writing to a shared variable. If it is a member, I should check that nothing else depends on its earlier value. A test should confirm that the class compiles and that both attack paths still play the hero's attack voice with the 200 argument.